Two bugs need fixing. A private key serialized to full bytes and read back does not match the original key. InvertingStream overwrites the caller's buffer with inverted bytes when it writes. Both should round-trip cleanly, and tests should guard against regressions.

RsaPrivateCrtKeyParameters.FromBytes reads the blocks correctly but passes privateExponentBytes and publicExponentBytes to the constructor in the wrong order, so a round-trip through ToFullBytes yields a key whose public part differs. Swapping those two arguments fixes it. A second bug sits nearby in the blob reader: the bounds check for the private exponent adds offset to position, even though position is what feeds Buffer.BlockCopy. That can wrongly skip the copy, so the check should compare position + modulusLength against blob.Length. I'll fix it in the same pass.

InvertingStream.Write currently inverts buffer[offset + i] in place before forwarding. Any caller that reuses or inspects its array afterward sees corrupted data. I'll invert into a new array of count bytes and write that from index 0, which leaves the caller's data untouched. In the existing signature test I'll assert that a key's short bytes survive the full-bytes round-trip. A new test will check that the caller's buffer is unchanged after Write and that the inner stream receives the complemented values.